Validating a cube project throws away any errors and warnings the caller has already collected. Callers want to pass in their own list, have validation add to it, and get back "true" only if validation itself found no new errors. Several smaller faults should be fixed at the same time. The oversized-cube warning shows the file size rounded down to whole megabytes. The binned-dimension message says the limit is 243 characters when it is 23. The custom-rollup column in the fact select uses the column's caption rather than the name the fact data actually has. The property role "Normal" should be called "Regular", in line with the other renamed role values.

Today `ValidateCubeProject` takes its `ErrorList` as an `out` parameter and starts with a fresh list. Anything the caller gathered beforehand is lost, for example problems found while running the data source query. The method returns `errorList.ErrorCount == 0`. I want the caller's list to survive, so the parameter becomes `ref`. I record `ErrorCount` on entry and return whether that count is unchanged at the end. Simply returning `ErrorCount == 0` against a shared list would wrongly report failure whenever the caller had already added errors. Comparing against the starting count keeps the meaning "this validation found no errors."

A few details follow from that. With `ref`, the caller must pass a list that already exists, because reading `ErrorCount` on entry fails on null. Every call site needs the `ref` keyword and its own list. That is a compile-time break, so I will go through each caller and check that it no longer expects a brand-new list. Warnings such as the missing time dimension are still added, but only `ErrorCount` decides the result, so a project with warnings alone still validates. The parameter's doc comment should say the list is added to, not produced.

The size warning formats `fi.Length / (1024 * 1024)` with `{0:0.0}`. That is integer division, so a 12.7 MB file prints as "12.0". Dividing by `1024.0 * 1024` gives a double, and the format finally shows a real fraction. The guard, `fi.Length > 10 * 1024 * 1024`, stays exactly as it is. The binned-dimension message is a plain typo. `setErrorString` already says 23 while the `AddError` text says 243, so I only align the message.

In the fact load, the custom-rollup branch appends `CubeFactData.[` + `column.Caption` + `]` to the select statement. A caption can differ from the name the column carries in the fact data, especially once it has been made acceptable to the Jet text driver. The select then points at a column that does not exist. I will build that name through `GetJetTextCompatibleColumnName(column)` instead. I still need to check that this matches how the fact data columns are actually named, so the select and the load stay in step.

The enum rename from `ePropertyType.Normal` to `Regular` is part of a wider cleanup. The other files already use `Key`, `Parent`, `Time`, `Bin` and `ParentChild`. In this file it touches the level-property check in the creation statement and in the load mapping, and the behaviour stays the same. If these enums are written to project XML by name, older saved projects may no longer load. That needs a look, and possibly a compatibility mapping.

For tests, I want to pin down several things. Validating into a list that already holds an error must keep that error and return true when the project itself is clean. A project with a real fault must return false and add the error. The binned-dimension error text must say 23. A cube file above the threshold should show a fractional size in its warning. The serialization round trip should keep `Regular`, `Key` and `Parent` property roles, and building a cube with a custom-rollup level should succeed against the sample source.